Loading a DICOM series whose files have no Content Time fails in ArchiveDICOM when the slice order has to be reversed. Such series should load normally and come back ordered by slice location, because not every scanner writes that tag.

ArchiveDICOM builds parallel arrays: iFiles, iSliceLocation and iImageTime. In four places it flips their order to get the wanted direction, and each time it calls Array.Reverse on all three. When none of the files carries tag 0x00080033, iImageTime is probably left null. Array.Reverse then throws on it, even though the files and slice locations are fine.

I want a null check before each of the four iImageTime reversals, leaving the other two reversals as they are. Filling in an empty time array instead would blur the difference between "no time information" and real data, and other code probably relies on null meaning absent. That is worth a look. The test helper needs a way to drop a tag from a synthetic slice. The test should build two untimed slices at locations 0 and 5 and check that SliceLocation comes back as 5, 0. That proves the reversal path runs without the time array.